The dialog-answering helper used by the designer tests can act on a modal box as soon as the box reports itself visible. At that point the box is probably not yet ready to take typed text or a button click. Tests that drive Open dialogs should answer each box reliably, only once it is actually up.

Today AnswerModal starts a 50 ms timer. On every tick it walks all of Application.OpenForms and hands each modal, visible form to answer. It stops on the first True. So a box can be answered on the very first tick after it becomes visible. The box may be visible but probably not yet running its own message loop or fully laid out, especially under Mono. The text set by Reply and the PerformClick on its button can then be lost, and the test hangs on the open dialog. Sleeping in the tests would be fragile, and hooking each dialog's Shown event would need the form before it exists. Instead I keep the timer and remember the modal form seen on the previous tick.

The helper answers only when the same form is still the first modal, visible one on the next tick. If a different box appears, the wait starts over. If answer returns False, the helper retries on later ticks. Looking only at the first matching form, rather than looping over all of them, is enough for one box at a time. A test should pin down that a file-open box driven through Form1's Button1 and Button2 gets its path and click, and that the designer then has its canvas and glyph.